On devices whose locale uses a comma as the decimal separator (German, for example), level thumbnails show the wrong colours, or fail to parse them. The colour values are stored with dots, like 0.3. They should load the same way on every device whatever its regional settings.

PaintThumbnail reads each colour's r, g and b attributes with float.Parse(value.Value) and no culture argument, so parsing follows the current culture. Under de-DE a string such as "0.3" either throws or comes out as a different number, because there the dot is a group separator and not a decimal point. The thumbnail then gets wrong colours or breaks. The level files are data written with dots, so the number format must not depend on the device. I pass CultureInfo.InvariantCulture to each Parse call and import System.Globalization.

The same pattern appears in Board, for the background colour and the palette colours, so it needs the same fix. Otherwise the game board and the thumbnail would disagree. Other unqualified float.Parse calls in the project probably deserve a look too.

The tests should set CurrentCulture to de-DE before loading a level and before opening a gallery thumbnail. For the thumbnail, a test should assert that its texture contains the exact colour (0.3, 0.5, 0.9).